When a panorama preset's file has been deleted, the editor shows a "file deleted" message and drops that entry from the list. The selection, though, keeps the old index, so it silently lands on a different preset or past the end. It should fall back cleanly to "no preset" instead.

Right now, once the "PanoramaPresets.FileDeleted" message box is dismissed, the handler removes the entry at _presetIndex from _presetList and stops. _presetIndex keeps its old value. After the removal, that number refers to whichever preset moved up into the slot, or to nothing if the deleted entry was last. The bound EffectModel and any UI bound to PresetIndex are never told about the change. So the user either sees a different preset selected than the one they picked, or the selection is out of range.

I reset _presetIndex to 0, which is the "no preset" entry, rather than clamping it to a neighbour. Clamping would still pick a preset the user never chose. I then push the value into model.PresetIndex when DataContext is an EffectModel, and raise OnPropertyChanged("PresetIndex") so bindings refresh. A test should delete a preset's file, select that preset, and check that both the control and the model end at index 0. It should also cover the case where the deleted preset is the last entry.